With Amazon GameCircle, posting a score before the previous score's result has arrived makes results come out wrong. For example, posting from inside a ScorePosted handler reports the later score more than once. Every posted score's success or failure should be reported exactly once, however submissions overlap.

Right now OMGameCircles.PostScore adds OnScorePosted and OnScoreNotPosted to the AGSLeaderboardsClient events on every call. Each result handler removes them again after calling the base. When a second post starts before the first result is handled, the handlers get added a second time. The next result then runs once per subscription and is reported twice. The removals also stop pairing with the submissions they belong to. Posting from inside the ScorePosted callback is the easy way to hit this, because the base raises that event before the unhook.

I want to keep the existing pattern of hooking only while submissions are in flight, rather than hooking once for the object's whole life. So I'll keep a count of pending scores. The handlers are added only when the count goes from zero to one, and removed only when the last pending result comes in. The failure path has to decrement the count exactly like the success path, or the handlers stay hooked for good. The test authenticates, posts a score, posts a second one from the first ScorePosted callback, and checks that the reported ids are exactly the first then the second, with no duplicate. That probably relies on the test's client raising results synchronously.